In the Select Cameras dialog, unticking a camera hides it from the view, but it then seems to drop out of the dialog too, so it can't be ticked back on. The only way to see that camera again is probably to reload the recording. A deselected camera of the open recording should stay listed, unticked, and ticking it again should bring it back in the layout. Closing the recording should still clear everything, including cameras that were hidden.

Today, when the selected streams change, model_SelectedStreamsChanged removes every entry in sampleControls whose stream is no longer selected, and creates controls for newly selected streams. GetSampleControl returns null for anything not in that dictionary. The Select Cameras dialog probably builds its list from the cameras that have a control, so a camera whose control is dropped also drops out of the dialog. Once a user unticks it, there is nothing left to tick.

The fix I'd take is to keep the VideoSampleControl of a deselected video stream and hide it, but only while the stream is still one of model.KnownStreams. KnownStreams may be null, so I'll treat null as empty. Audio controls and streams that belong to no open recording are still removed and disposed as before. When a stream is selected again and already has a control, I reuse that control and make it visible, rather than creating a new VideoSampleControl. An alternative would be to change the dialog to read KnownStreams directly. But GetSampleControl is the lookup it already relies on, and keeping the control also keeps its state. I'll update the comments on sampleControls and GetSampleControl, because a control may now be hidden and GetSampleControl may return one for a deselected stream.

Hidden controls raise two knock-on issues. First, LayoutSampleControls currently tiles every VideoSampleControl in the dictionary, so a hidden one would still take up a grid cell and shrink the tiles. I'll filter it to controls whose key is in model.SelectedStreams before sorting and computing the columns. Second, when the load state drops to NotLoaded, the hidden cameras of the closed recording would linger. I'll call model_SelectedStreamsChanged with the current SelectedStreams there, so that stale entries go even when nothing was selected. This relies on KnownStreams no longer holding the old streams at that point, which I still need to confirm. The playback thread still reads hidden controls through the same lock. Whether it should skip them needs a look.

The test helper Cameras must now count only visible VideoSampleControls; otherwise hidden ones inflate it. The test should continue from the existing step that leaves only camera 2 showing at tile width 64. It then opens Select Cameras and checks that the ticks read unticked, ticked. It ticks the first box, clicks OK, and waits for two visible cameras.